After registering patios, boxes, or patio–box links from the main screen's menu, the main screen's summary figures, such as the count of available boxes, stay stale until something else refreshes them. The main screen should reflect those changes as soon as the dialog closes.

In Inicial, mnuPatio_Click, mnuBox_Click and mnuPatioBox_Click each open their form with ShowDialog and then return without doing anything else. The main screen keeps whatever it last loaded, so a label like lblBoxDisponivel keeps showing the old count even after boxes are linked to a patio. Inicial already has an Atualizar routine that reloads these figures. Because ShowDialog blocks until the form closes, the simplest fix is to call Atualizar right after each of the three ShowDialog calls. I don't want to make frmPatioBox or the other forms reach back into Inicial. Refreshing unconditionally is cheap and also covers the case where the user cancels.

Other menu handlers may also need the same refresh. That still needs a look, but I'll stick to these three for now. The CadastrosTests case for frmPatioBox should start from Inicial. It should check that lblBoxDisponivel reads "0" beforehand, drive the dialog through the menu, and then assert the label changes once the dialog closes.